Under Mono on Linux, pasting into the editor does not work properly when the content was copied in another program. Text copied elsewhere should land in the page like text copied inside BookME. A picture copied in another program, such as a screenshot or an image from a browser, should be inserted into the page and stored as a JPEG in the user's Bilder folder, the same as a picture pasted on Windows. The editor tests should also fill the clipboard the way an outside program does, so that this behaviour stays covered.

The editor tests currently fill the clipboard with Clipboard.SetText from inside the test process. That only exercises the in-process path of Windows Forms. What breaks for users is content owned by another X client, and under Mono the run-time clipboard answers wrongly for that. Text and pictures from outside either come back as nothing or throw. A test that sets the clipboard from the same process cannot show this, so it passes while real pasting fails.

For the fix, the application's My.Computer.Clipboard needs a replacement. On Unix it asks xclip for the offered TARGETS and reads the picture bytes itself, and it leaves text to Windows Forms inside a try. The paste code in frmMain can then probably stay untouched, though I still need to look at how it calls ContainsImage and GetImage. The tests therefore have to put data on the clipboard the same way a foreign program does. The simplest way is to start xclip with "-selection clipboard -i", write the bytes to its standard input, close it and wait for it to exit. A helper Xclip(Argumente, Daten) in EditorTest does exactly that, and the "-t image/png" argument lets the same helper offer a picture.

I use the helper in three places. The undo/redo test gains a paste of "Von draussen" with the caret placed before "Einleitung</p>", and it expects "<p>Von draussenEinleitung</p>". In the image test, the existing Clipboard.SetText("Text") call changes to the xclip helper so it follows the same path. After that I build a 3×2 Bitmap, save it as PNG into a MemoryStream, offer it as image/png, record the B*.jpg files already in Eigene & "Bilder", and paste at "</body>".

For the assertions, exactly one new B*.jpg file must appear, which Except(Vorher).Single() enforces. Its decoded size must be 3×2, so the picture really came through rather than some placeholder. The page must contain an img tag pointing at PfadBilder plus that file name, with border="0", which is probably how the existing insert code writes it. This requires xclip on the test machine. Also, xclip -i stays alive as the clipboard owner after it forks, so WaitForExit only returns because the parent process exits once it has read its input.